Pasting text into the hex text box is wrong when elements are wider than one byte. With a 16-bit format such as BE16, the pasted bytes land at the wrong byte offset, the caret ends up in the wrong place, and the maximum-length limit miscounts. Text should go in at the caret's element, and the caret should move by the number of elements inserted. While here, clicking an empty box with no data provider should do nothing rather than fail. The column-header radix default should match what the control actually uses. Measuring the font should not leak a Graphics object.

The paste-text path mixes element units and byte units. mSelectionStart, ElementCount and mMaximumLength all count elements, but the code compares ElementCount plus text.Length, where one character becomes one byte through Encoding.Default. It trims the text to that element difference, passes mSelectionStart straight to mDataProvider.Insert as if it were a byte offset, and advances the caret by text.Length. With one-byte elements this works by accident. With BE16, pasting "AB" at element 1 inserts at byte 1, splitting an element, and then moves the caret two elements instead of one. The fix is to convert at the boundaries. I multiply the element index by ElementLength for Insert, divide the character count by ElementLength for the length check and the caret move, and multiply the remaining element budget by ElementLength when trimming with Substring. Converting everything to bytes inside the provider would also work, but the rest of the control thinks in elements, so converting only at the boundaries keeps the change local. A text length that is not a multiple of ElementLength truncates under integer division, so that case still needs a look.

HextextBox_MouseDown sets mMouseButtonDown and then goes on to hit-test against data. On a box with no mDataProvider that path has nothing to work with, so the handler should return early when the provider is null, just as it already does for non-left buttons. The edit region then stays None.

The font measurement calls CreateGraphics and never disposes the result, so every layout pass leaks a GDI object. Wrapping it in a using block fixes that and leaves the measurement itself unchanged. The DefaultValue on ColHeaderRadix says Hexadecimal, but the control probably initialises it to Decimal. I'll confirm that in the constructor. If the attribute disagrees with the real default, the designer serialises the wrong values and Reset gives the wrong result, so the attribute should say Decimal.

For tests, I'll paste "AB" into a six-byte BE16 provider with the caret on element 1. The bytes should come out as 1, 2, 'A', 'B', 3, 4, 5, 6, and SelectionStart should be 2. I'll also click an empty, initialised box and assert that EditRegion stays None.